A well with no Ct result makes the result table crash with a null reference while filling in its Ct and quantity cells. A well without a result should just show empty Ct and quantity cells, the same way a zero Ct or zero concentration does, so the rest of the table still displays.

Right now the code reads ctResult.Ct and ctResult.Concentration directly. Any well that has no result object therefore throws before its row is built. The display rules already say what "nothing to show" looks like. A Ct of zero or below leaves the cell empty, and a zero concentration gives an empty quantity string. A missing result should end up exactly the same. So I am keeping the fix narrow. The Ct test becomes ctResult?.Ct > 0, which is false when the value is null, so the cell stays empty. The concentration test gets an explicit null check in front of the existing != 0 comparison, so qualtity stays "".

I am not skipping the row or pulling out a helper. Skipping would drop wells that the other columns still need. The same pattern, with wr in place of ctResult, exists in another control and needs the same guard. Tests should cover three cases: a null result gives blank Ct and quantity with no exception, Ct 0 versus 23.456 gives empty versus "23.46", and a non-zero concentration is still formatted.